The Pause menu's controller navigation reads the stick into a local called `asdf`, a meaningless name that hides what the value is for. Rename it, along with similarly misleading locals in the menu scripts, so the input-handling code reads clearly and stays easy to maintain, with no change in behaviour.

In Pause, the up/down handling reads Input.GetAxis("VerticalC") into a float named asdf. It then steps iSelect down when the value goes above 0.3f and up when it goes below -0.3f, latching bPressed, and clears bPressed once the value is back strictly inside ±0.3. The logic is fine, but the name says nothing about the value. I'm calling it controllerCheck to match the "VerticalC" controller axis it samples. I could pull the dead-zone test into a shared helper, since DeathScreen repeats the same pattern. That would change structure, though, and this is only a rename. DeathScreen gets the same treatment: isTutorialOn there actually holds the keyboard "Vertical" axis, so it becomes keyboardCheck, and the i/j screen sizes become width/height.

Each name is local to its method, so nothing else needs updating, though the other menu scripts probably deserve the same look. The comparisons stay as they are, including the mixed 0.3 double and 0.3f float literal, so behaviour is identical. A test, if any, should pin that one push moves iSelect by exactly one and that a second step only happens after the stick returns inside the dead zone.